The timing engine accepts Natsoft's lap times and sector splits without ever comparing them to the loop crossings it has already recorded for each car. If Natsoft's figures disagree with what the start/finish line and intermediate loops actually timed, nobody finds out. I want every lap that has a line crossing at both its start and its end checked against those crossings. Any lap time or sector that differs should be logged with the car, the lap, the field and both values. The snapshot should also show how many laps were checked and how many had discrepancies.

Right now, when a lap record is finalised, the engine counts it, notes micro-sector bests and validates micro-sectors. Nothing compares Natsoft's Time, S1, S2 and S3 with the per-loop crossing times held in car.LoopTods. The data for an independent check is already there: loop 0 is the line, and trackInfo's PosInt1 and PosInt2 identify the intermediate loops. I'll add a CheckLapOrder call right after ValidateMicroSectors. It will increment checkedCount, increment discrepancyCount for any lap that has at least one differing field, and append entries to OrderLog. That log should probably be capped so it only keeps the most recent entries, while the counts keep running.

To find a lap's bounds, I'll match lap.TodStart and lap.TodEnd to the first line crossing within one second. A TOD of zero or less means there is no usable time. I'll skip the lap unless both ends match and the end is later than the start. On race lap 1 the car starts on the grid, so it never crossed the line at its start, and this rule excludes it on purpose. For each intermediate loop I'll take the last crossing strictly inside the window, so an earlier stray crossing doesn't win.

A field is only checked when the track actually has the loops that define it. S2 needs both intermediate loops. S1 and S3 each need one. If both sides have no value, I skip the field. If only one side has a value, that counts as a difference. Derived figures from Natsoft (TimeDerived, SectorDerived) are not independent measurements, so I'll treat them as absent rather than compare them. The tolerance is 0.0005, and our value is rounded to four decimals in the log entry. Matching against existing crossings within a window is better than rebuilding laps from crossings, because it keeps Natsoft's lap numbering and only uses the loops to confirm the numbers.

Other files need updating too. The snapshot must expose OrderDiscrepancies with Checked, Count and Recent, and the view type needs fields for Tod, Car, Lap, Field, Ours and Natsoft. A test should feed intermediate and line crossings for one lap where S2 is off by half a second. It should assert that only laps with line crossings at both ends are counted as checked, that exactly one discrepancy is recorded, and that the single log entry shows car 1, lap 3, "s2", 30.0 versus 30.5.